The arena's fight record has no test coverage. The existing arena test only checks the ladder and the "buy an attempt" offer. Nothing checks that pressing the record button asks the core for the fight logs, or that the logs the core sends back are shown correctly. A regression could go unnoticed: a wrong rank-change arrow, the wrong player name, a badly rounded "hours ago" time, the wrong result text, or a missing revenge button. I want a test that opens the arena, opens the record, feeds in one lost defence, and checks what the player sees.

Today the single arena test does all of its own setup inline. It boots to the lobby and declares the scene objects the arena needs (Scene_JJCPaihangbang, the camera and stand anchors, and so on). It then opens the ARENA limit system. It asserts that the core's current sub-system is Arena and that the only challenge requests sent were challegeInit and getChalleges, in that order. Finally it answers those requests with one challenger, "Cao", and runs a few frames. A record test needs that same arena in that same state before it can click anything. Copying those lines into a second test would duplicate the most fragile part, the list of scene names.

So I'll lift that setup into a static helper, OpenArena(core), that leaves the arena open with its one challenger. Boot.ToLobby() stays in each test, so the test still owns its core. The existing test becomes a call to the helper followed by its unchanged assertions. It keeps the checks on the sent requests and the sub-system, because those now live in the helper and run for both tests. I'm not making the helper return the core or hide the boot. I'd rather keep the two steps visible at the top of each test.

The new test clicks Button_ChallegeRecord. It asserts that getChallegeLogs goes out, using Contains rather than an exact sequence, since other traffic may come with it. It then hands the core one SChallegeLog through HandleChallegeLogsCmd. That log is a loss by "Cao" with fight_result_ 3, rank_change_ 2, and a timestamp 7300 seconds before GameClient.getDateSec().

I chose 7300 on purpose. It is just over two hours, so it checks that the elapsed time is rounded up to hours and shown as "3小时前", not truncated to 2. Since the timestamp comes from getDateSec() at run time, the result shouldn't depend on when the test runs. Only a delay of roughly an hour between building the log and rendering it would shift it.

The test should pin down four labels in the RecordInfo row together. Label_CurrentNumValue should read "↓2", the rank lost. Label_PlayerName should read "Cao". Label_ChallegeTime should read the rounded time. Label_Result should read "防守失败", a failed defence. Checking them in one array comparison gives a single readable failure. On top of that, a lost defence should offer Button_Revenge, so I assert that it exists. I'm assuming result code 3 means a lost defence; that is what the expected text implies, and the record view's mapping is worth a look if the test disagrees. No production code should need to change for this.